When several PDFs are merged into one output with a metadata front page, the front page never mentions that some source documents were password protected, even when they were. The front page should list those protected documents so readers know why content is missing.

Right now the code checks `passwordProtectedPDFDocuments.Count` and re-renders the meta page with `passwordProtectedDocIds` before it calls `concatenator.BeginConcatPDFFiles(filesToAppend, finalPath, headerParams, docHeaders)`. The list is probably filled by the error handler delegate set up just above. That handler only fires while the concatenator reads the source files, which happens inside `BeginConcatPDFFiles`. So at the time of the check the list is still empty. The re-render never runs, and the front page inserted later with `InsertDocument(frontPagefilePath, 1)` is the original one.

The fix is to call `BeginConcatPDFFiles` first, then check the list and re-render the front page, and only after that insert it when `includeMetaDataPage` is set. I'll also update the comment so nobody moves the call back. Since the front page is inserted after concatenation anyway, re-rendering it between those two steps is fine. I could instead try to detect protection ahead of time, but that would mean opening every file twice.

A test should merge a set that includes a password-protected PDF and check that the inserted front page lists that document's id. It should also check that an unprotected set leaves the front page unchanged.